The view code-behind files in the Avalonia project carry a long tail of using directives for namespaces they no longer touch, such as imaging, storage, threading, Velopack, QRCoder and sockets. Trim them so each file only imports what it uses, which keeps dependencies readable and warnings quiet.

This file is a view in PhotoCleaner.Avalonia.Views. Beyond what it actually uses, it imports many namespaces: Avalonia.Media.Imaging, Platform.Storage, Threading, Animation, Rendering, System.Net.Sockets, Velopack and Velopack.Sources, QRCoder, System.Collections.Concurrent, CommunityToolkit.Mvvm.ComponentModel, System.Runtime.InteropServices and PhotoCleaner.Core. They are probably left over from when more logic sat in this one place. I keep Data, Input, Media, Media.Immutable, Interactivity, Markup.Xaml.MarkupExtensions, Styling, Controls.Primitives and Layout, since those are probably still used. Nothing else has to change.

The risk is that a dropped namespace quietly supplied a type or an extension method. I need to check that the project still builds, including any other partial parts of the class that might depend on those imports. RecentSyncView's builder is being cleaned the same way, and its tiles now come from the view itself. No test targets the imports directly. The headless UI tests for the Mobile and Import pages build the views for real, so if they still pass, nothing needed was dropped.